Every request to the Autoteka API that needs the bearer token builds its own Authorization header list inline. This covers requesting a preview by VIN, fetching a preview, creating a report from a preview, and fetching a report. The same long expression is copied four times. Any change to how the token is sent would have to be made in each place by hand, and one could easily be missed. I want the header to be defined once and used by all these calls, with requests still going out exactly as they do today.

Right now each of the four request methods builds a new List<KeyValuePair<string, string>> with a single "Authorization" entry whose value is "Bearer " plus _token. It passes that list straight into the SimpleRequest constructor. Two of the calls are POSTs with a JSON body and two are GETs. Apart from the method, URL and body, the arguments are the same in all four, and the header expression is identical character for character. Nothing is wrong with what goes over the wire. The problem is only the duplication, which makes changes error-prone.

I'll add a private read-only property on the class that returns that same one-element list, and pass it in place of the inline expression at all four call sites. I prefer a computed property over a field set once, for two reasons. First, _token is a private string that may be assigned after construction, probably during an authorization step. A field cached early could hold a stale or null token. A property reads _token each time, so behaviour matches the current inline code exactly. Second, it still builds a fresh list on each access. If SimpleRequest or anything downstream changes the header list, the four requests stay independent, just as they are now. I could also consider a helper that builds the whole SimpleRequest, but the methods differ in HTTP method and in how they call Execute. Sharing just the header keeps the change small and easy to review.

The edge cases are the same as before. If _token is null, string concatenation yields "Bearer " and no exception, which matches today's behaviour. The other constructor arguments, the URLs and the null-result handling in each method stay the same. Any other spot in the class that builds the same header, for example elsewhere in the file, still needs a look so that it uses the property too.

A test should check that each of the four requests carries exactly one Authorization header whose value is "Bearer " followed by the current token. It should also confirm that changing _token between calls is reflected in the next request, so the value is not frozen at the time of first use.